Audit trail entries for maintenance screens record the same kind of action under different event types. Creating, editing or deleting a credit term is logged with one set of names, while document number formats, tariffs, races and another credit term screen each use their own spelling for the same actions. Anyone filtering or reporting on the audit trail therefore has to know every variant to find all "new", "edit" or "delete" events. Every maintenance module should log creation, modification and deletion with one shared event type per action, so audit reports group them consistently.

In this credit term maintenance save loop, each row in the modified set is logged according to its RowState. An added row is logged with EventType.NewRecord and its current DisplayTerm. A modified row is logged with EventType.EditRecord, using the Original DisplayTerm so that a renamed term appears under its old name, and GenerateAuditTrailEventMessage supplies the details. Any other state, which here is effectively a deleted row, is logged with EventType.DeleteRecord, again using the Original DisplayTerm. The other credit term screen uses INSERT, EDIT and DELETE for the same three cases. Document number formats use Create and Modify, tariffs use Add and Update, and races use the *Record names. So the enum has probably collected synonyms, and the audit data splits along whichever module wrote it.

I am settling on one canonical value per action: EventType.New, EventType.Edit and EventType.Delete. Here that means swapping each *Record member for its counterpart and leaving everything else on those lines alone: the localized message keys, the choice between Original and current DisplayTerm, and the detail message from GenerateAuditTrailEventMessage. I could keep the old names as aliases in the enum, but that lets new code keep reaching for synonyms, and the inconsistency would come back. Having every caller use the same members, and probably retiring the old ones, makes the mismatch a compile error rather than a silent split in the data.

Some care is needed. The branches in this loop pick between Original and current values in a specific way: an added row has no original version, and a deleted row has no current one. Only the event type argument should move. The Activity.Log calls next to each audit entry stay as they are. Beyond this file, every other caller of the old member names has to switch in the same pass. That includes the other credit term screen, document number formats, tariffs and races, plus whatever else still references them. The tariff and race modules also move their DataSetUpdate call from AsyncDataSetUpdateAction.Save to Update, which is probably part of the same tidy-up. I still need to check whether the event type is stored as an integer or as a name. If it is, existing audit rows or report filters that rely on the old values may need mapping.

A test should save a new credit term, edit one (ideally renaming its DisplayTerm), and delete one. It should then check that each audit entry carries New, Edit and Delete respectively. The edit and delete entries should name the term by its pre-edit DisplayTerm. The same check across the other maintenance modules would confirm that all of them now log with the same three event types.